The generated API client methods are hard to read and review. Their locals have meaningless names such as text, list, map, map2, array, array2, array3 and text2, so it is unclear which map carries headers and which carries form fields, or which string is the Accept value and which is the Content-Type. I want these methods to name their locals by purpose, for example path, query parameters, header parameters, form parameters, accept, content type and auth names. Request behaviour must stay exactly the same, so only the names change.

The share-listing method builds a GET to "/share" with no path placeholders. It creates an ArrayList and two HashMaps, adds the "option" query pair through parameterToPairs, and puts the cookie header only when one is given. It then picks the Accept header from a single JSON media type, picks a content type from an empty array, names "bearerAuth" as the auth scheme, and passes everything positionally to invokeAPI. Because of the positional call, it only becomes clear which map is headers and which is form data by matching argument order against invokeAPI's signature. The names list, map and map2, and text2 and text3, hide that.

I rename the locals to match the invokeAPI parameters they feed: path, queryParams, headerParams, formParams, accepts and accept, contentTypes and contentType, and authNames. I considered restructuring, for example with a shared helper for the repeated setup across the resource, resourceAlias and share-post methods. I chose not to, because the aim is readability with zero behavioural risk, and a pure rename keeps each method the same shape as its siblings. The same renaming goes into those other API methods, and in the share-post method the body local becomes postBody, so every method reads the same way.

The main thing to watch is keeping the argument order to invokeAPI the same. The null for the body, headerParams before formParams, and accept before contentType must all stay in place. Nothing else changes: the "GET" verb, the "application/json;charset=utf-8" accept value, the cookie null check, and passing a null option straight to parameterToPairs all stay. A test should capture the query pairs, the headers, the accept and content-type values, and the auth names sent to a mocked apiClient, and confirm they are unchanged with and without a cookie.